The project does not compile. Files still import namespaces that no longer exist, such as Tools.UpdateProccesses and Tools.Debug, and use a Debug alias that points at the wrong place. In this aspect utility class, EndPoint relies on an InterpolateTo member that is never declared. The goal is a clean build, with behaviour left unchanged.

This class already uses InterpolateTo(1) in EndPoint, which returns PointStart (or zero) plus the offset at the end of the path. InterpolateTo itself is never declared, so nothing compiles, and each subclass has to supply the curve anyway. I will declare it here as a protected abstract member. It takes a 0-to-1 progress value and returns the offset from the start point, not an absolute position, because EndPoint adds PointStart to it. I keep the parameter name proccess unchanged, odd as it is. Concrete subclasses probably already define InterpolateTo, but their signatures need checking: they must override the member and match protected access and the Vector3 return type.

The same cleanup removes the unused Tools.UpdateProccesses import and repoints the Debug alias from Tools.Debug to Core.Debug, as the related files do. A useful check is that EndPoint equals BeginPoint plus InterpolateTo(1) when PointStart is null.